Code that inspects WrappingOption, AlignKind, SpacesKind and BlankLinesOption has to use bare integers for their case tags. We want named, public constants for each union's tag numbers, so callers can switch on cases readably and stay matched to what the Is* properties test.

Today WrappingOption is an abstract sum type. Its case number runs from 0 to 18 and is fixed by each nested case class through base(N). Nothing exposes those numbers by name. Any caller that switches on the tag has to hard-code literals and trust that they match the Is* properties. AlignKind, SpacesKind and BlankLinesOption have the same gap. I want a nested constants class per union that sits right next to the type, and I want the generated-looking type bodies left alone. So the cleanest way is to mark each declaration partial and put the constants in a separate partial file. Editing each large class body in place would be messier.

For WrappingOption the only change here is the partial modifier. The attributes and interfaces stay the same. AlignKind also gets short aliases matching the DomainHelpers names, so two constants share each value. A test should assert that each constant equals the tag that the matching Is* property checks, across all 19 WrappingOption cases. It should cover the other unions too.